In Utils, the method that returns the farthest transform is named GetNearestTransform. That reads as the opposite of what it does, and it sits right next to GetClosestTransform. Callers must use it as GetFarthestTransform. The parameter typo currenTransform should also be fixed.

The method under the summary "Returns the transform farthest away" keeps the largest squared distance, starting from maxDist of 0. It returns null for an empty array or when every point coincides with the current position. Yet it is called GetNearestTransform, which is almost a synonym of its sibling GetClosestTransform, so anyone reading a call site will guess wrong. I'm renaming it rather than changing its body, because the behaviour and the doc comment already agree; only the name is misleading. The misspelled currenTransform parameter appears in both methods, so I'll fix it there too. It's only a parameter name, but named-argument callers would still break, so that needs a check.

Every caller of GetNearestTransform has to move to GetFarthestTransform. The tests are one of them, and other call sites in the project probably exist and need a search. The test should keep pinning three things: the closest point, the farthest point, and the null result for a point at the origin.